The running host has no common layout. When a client host starts with the menus, loading any "<layout>_LayoutCommon" scene gives it nothing, so the loading screen, its player slots and the popup that the rest of the GUI expects are missing. Only the tests build that layout, by hand, from their own helpers. The host should build the common layout for every layout type, and the tests should get it from that same source so they exercise what the host really runs. The unattended (headless) host must keep skipping the common layout, because loading it would send it off to the loading menu.

Right now the test helper GuiScene does all the GUI building. Control creates an inactive child object with a dfPanel, adds the script and fills it, runs the optional setup, then activates it. Fill walks the script's public instance fields and gives every unset field that is a dfControl, an engine component or a GameObject a child of its own; a GameObject field gets a dfPanel. LoadingScreen builds a UILoadingScreen in the GUI container with a 4:3 and a 16:9 game loading screen, each with three west and three east player slots. MatchTests then puts the common layout together by hand: a game object with a dfGUIManager and a dfInputManager, a UICommonLayout, a call to LoadingScreen and a UIPopup control. The host's scene registration has nothing like this, so a real run never gets these pieces.

The fix is to move this building into the host's scene code, Scenes, next to the updater scene, and to register a scene for each LayoutType named type + "_LayoutCommon" that calls a CommonLayout(settings, name) builder. The updater already builds a popup, dialog and buttons inline. I'll pull that into a Popup(settings, parent) helper that returns the UIPopup, so the common layout can reuse it and won't get a bare Control<UIPopup> with blank fields. Fill moves over unchanged as a public method. The GameObject overload of Control and LoadingScreen probably move with it, because CommonLayout needs them and production code can't reach into a test assembly.

I could also keep the helpers in GuiScene and have the host copy them. That leaves two builders that will drift apart, and the tests would stop checking what the host actually builds. Putting them in Scenes and having GuiScene forward to them is the smaller risk. GuiScene.Control(Component) stays as a thin forward to Scenes.Control, so existing callers keep working. Callers of GuiScene.Fill and of the GameObject overload move to Scenes. That includes the menu layout builder in GuiScene itself and the account tests such as DailyRewardTests, ShopTests and HeroMenuTests, which need a using of Host.

The headless case needs care. The unattended host goes straight to its room without the menus' loading. If the common layout's load ran, InitializingState's callback would take it to LoadingMenu. So registration sits behind !headless, and I'll put a comment there saying why. Fill's filter has to stay exactly as it is: it skips static fields, fields already set, abstract types, non-components, and components that are neither dfControl nor from the engine's assembly. Callers set fields before calling Fill precisely so that it leaves them alone.

MatchTests should build its common layout through CommonLayout(settings, "iPad3_LayoutCommon") and then parent it under the GUI container. It used to set the dfGUIManager's RenderCamera to the GUI camera itself. I still need to check whether CommonLayout sets that, or whether the test has to set it again. For the test to pass the same Settings, GuiScene's settings field becomes internal. The test probably reaches CommonLayout through a static import of Scenes, which I also need to check.

The tests should pin down that a loaded common layout becomes currentCommonLayout with both loading screens, three slots a team and a popup whose dialog has its buttons. The match flow in MatchTests should still reach its loading screen through this path. The account tests that now call Scenes.Fill should behave as before. A check that the headless registration adds no "_LayoutCommon" scene would guard the unattended start.